When a package is rejected for an invalid location, or its UnityPackage download fails, the controller only bumps a loaded counter. The targets meant to use that package get no behaviours set at all. Failed packages should go through the same completion path as loaded ones, so dependent targets still end up in a defined state.

Right now the two failure branches in the package loop increment packagesLoaded directly. One is the IsInsideFolder check on packageName and packagePath, the other is the else branch after the www download. The counter eventually reaches packagesToLoad, but these branches skip whatever setBehavioursToTargetModels does for the package's targets. So the targets linked to a failed package are probably left without their model or behaviour wiring. I want to call setBehavioursToTargetModels(null, package) in both places. That routes failure through the same method success uses, and it probably also does the counting, so completion bookkeeping stays in one place.

This only works if setBehavioursToTargetModels copes with a null loaded asset. It must not dereference it, it must still increment packagesLoaded exactly once, and it should probably leave the targets cleared or flagged. I need to check that method and adjust it. A test should feed in one invalid path and one failed download. It should confirm the completion check still fires, that packagesLoaded is not double-counted, and that the affected targets end up in the intended empty state.